The checkout service's connection and ticket-printing code carries a lot of awkward scaffolding. Values go into throwaway temporaries before landing in their real fields. Each error handler builds an error object under one name and then copies it into another. There are redundant casts and a pointless ToString on something that is already a string. None of this changes what the code does, but it makes the flow harder to read and review. I want this tidied so each piece says plainly what it does, with no change to behaviour or to the messages sent to clients.

Right now the startup path and the Bad_Credential branch of the connection-status handler both await getConnString, passing a JObject built from id and ver. Each stores the result in a local str and only then assigns it to connectionString. In the printing loop, the catch blocks for AtolDeviceNotConnectedException, AtolJsonTaskValidationException, AtolJsonTaskProcessException and the general Exception each create a JObject called jObject or json and set its "error" field. Each then declares resultTicket as an alias of that object before calling notify. The success path casts ticket to JToken just to call DeepClone. getMultiply casts ticket["type"] to string and then calls ToString on the result before switching on it.

Nothing here is broken. The problem is noise: every detour makes a reader check whether the extra name or cast matters, and none of them does. The str locals exist only to be copied. The aliasing in the catch blocks hides that the object passed to notify is the one just built. The JToken cast is unnecessary because ticket is already a JObject, so DeepClone is available on it directly. The ToString after a string cast does nothing useful. So I will assign getConnString's awaited result straight to connectionString, declare resultTicket directly as the new JObject in each catch, drop the JToken cast, and switch on (string)ticket["type"] directly.

I'm keeping the fix local instead of pulling the four catch blocks into a shared error-building helper, even though they are near copies. They differ in their message prefixes, and the general handler joins ex.Message with ex.StackTrace rather than a fixed label. A helper would change the structure more than this cleanup needs, and it can come later. The same applies to the two identical getConnString call sites. Sharing that code would be reasonable, but the aim here is only to strip indirection.

One edge case needs care. In getMultiply, if ticket["type"] is missing or null, the current (string) cast yields null and the ToString call then throws a NullReferenceException. Once ToString is gone, a null value just falls through the switch to whatever default arm follows "sell" and "buy". I need to check that arm to know what happens now for a missing type. That small shift is the only place this cleanup could change behaviour. I also need to keep the error strings byte-for-byte identical, including the Russian text and the '|' separator, because clients probably split on it.

For tests, I'd check that each exception type produces a notify payload whose "error" field matches today's joined string exactly. I'd check that a successful print still carries a requestTicket deep copy with cloudfprintData nulled, while the original ticket keeps its cloudfprintData. I'd also confirm that getMultiply returns -1.0 for "sell" and 1.0 for "buy", and pin down its result for an absent type.